In slots where a bonus game follows a winning spin (for example games 221 and 249), the bonus prize is added to the spin's win and reported again for the same spin response. Today that second report is ignored because the response counts as already paid, so the player's balance never receives the bonus prize. The part of the reported win above what was already paid should be credited, and only once.

Right now, in the win handler, under the `_paying` lock, I compare the state machine's current response with `_paidResponse`. If they are the same, I return without doing anything. That guard keeps a spin from being paid twice when its Wins arrive on several threads. The trouble is that the start-bonus components of 221 and 249 add the bonus prize to the response's WinAmount and then report that larger total again for the same response. The guard swallows that report, so the bonus is never paid.

I don't want to remove the guard. I'll remember the amount already paid for the response in a new `_paidWin`. When a duplicate report arrives, the response `IsBonus`, and `message.Count` is greater than `_paidWin`, I credit only the difference and raise `_paidWin` to the new count. That keeps the deduplication, and repeated reports of the same bonus total pay nothing more. I set `_paidWin` wherever `_paidResponse` is set: only when the count is positive on the first path, and to the message count on the other path. A test should check that a spin win followed by a bigger bonus total credits exactly the difference once, and that non-bonus duplicates still credit nothing.